When a game involves two of my teams, my calendar shows it out of time order on its day. A later event, such as an evening practice, can appear before the game's copies. Events on each day should be listed by start time.

In ScheduleViewModel, both fetch paths pass the batch through SplitEventsByTeamsAsync. That call appends a per-team copy of an event when the event belongs to more than one of my teams. The copies land at the end of the batch. GetEventWrapper then takes its Index from the position in the batch, and the existing comment says per-day order in GetOrFetchEventList relies on the batch being sorted. So a 10:00 game's second copy ends up after an 18:00 practice on the same day. The simplest fix is to sort by StartDateTime right after the split, in both paths, before the wrappers are built. Doing it there keeps the Index meaning intact. Changing the per-day ordering logic would touch more code.

The test should create a game between two of my teams at 10:00 plus a single practice at 18:00 the same day. The day view should then list start hours 10, 10, 18.